The fitness scoring code is hard to read because its accumulator has a misleading name. All three scoring methods keep a running total in a variable called `regPixelNum`. That name suggests a count of pixels. In fact the variable holds the sum of absolute red, green and blue differences between the target image and the individual's image.

The variable should be renamed so that it says what it holds. This is part of a wider naming cleanup. Score values and sampling must not change, so that runs remain comparable and anyone reading the fitness logic understands it correctly.

There are three methods here, and each compares `targetImage` with `individualImage` and writes to `Score`. The first samples a diagonal lattice where, according to its comment, each column starts at x % 5 and steps by 5. The second visits every other column on every row. The third visits every pixel. Each one fetches both pixels with `GetPixel` and adds the absolute R, G and B differences into an int called `regPixelNum`, then assigns that total to `Score`. It is unclear what "reg" was meant to convey, and "Num" reads like a count. Someone tuning the fitness function could easily think the score counts matching or differing pixels, when it is really a summed channel distance.

I plan to rename the accumulator to a plain word for a running total. I will make the same change in all three methods so they stay parallel, and I will realign the continuation lines of the addition under the shorter name. The three loop bodies are nearly identical, and pulling them into one helper that takes a sampling pattern is tempting. I am holding off on that. This pass only clarifies names, and merging the loops would risk changing which pixels each method visits. That would change scores, which I want to avoid in a cleanup.

Nothing about the arithmetic changes. The total is still an int. The comment on the full-image method about the sum holding while width * height * 765 stays below the int limit still applies, and I keep it as it is. Alpha is still not compared, and the lattice and stride patterns are untouched. The same cleanup pass also renames `Jay` and `blueBrush` elsewhere and straightens the min/max naming of the offset ranges. Separately, the triangle constructors fix the argument order in `FromArgb`: the green and blue arguments had been passed swapped. That fix does not change which colors get generated. This file does not touch it, but I should check that nothing here assumes the old channel order.

A test should confirm that each method gives exactly the same `Score` as before for a fixed pair of bitmaps. It should also check that two identical images score zero. Finally, it should check that one differing pixel on a sampled position adds the expected |ΔR|+|ΔG|+|ΔB|, while a difference on a position the method skips leaves the score unchanged.